Tests cannot drive the running game frame by frame with scripted key presses and mouse positions, because the input component reads the live keyboard and mouse itself. A test harness needs to supply each frame's keyboard and mouse state, while normal play keeps working unchanged.

Today InputHandler.Update(GameTime) polls Keyboard.GetState() and Mouse.GetState() directly. It passes the keyboard state to m_KeyboardHandler and shifts m_MouseState into m_PreviousMouseState. It also loops over ButtonHandler.MaxPlayers gamepads. A test that steps Game1 under xvfb has no real devices to poll, so there is no way to inject input. I could mock the static Keyboard and Mouse classes, but that is awkward. A cleaner approach is to split the keyboard and mouse handling into a public overload, Update(KeyboardState, MouseState). The existing Update then calls it with the polled states, so gameplay behaves the same. A test can remove the component from Components and call the overload itself each frame.

Gamepads stay in the GameTime path and are not injectable. That is acceptable for keyboard-driven tests. Because the previous-state shift lives inside the overload, edge detection still works when only the overload is called. The ordering changes slightly: keyboard now updates after the gamepads, which is probably harmless. A test should check that a key held for one frame registers as a single press followed by a single release.